The rev meter's fourth parameter is called `slow`, but it is really the speed stat, which scales both thresholds. The name suggests the opposite of what it does. Callers and readers should see the name match its meaning, and the doc comment should agree with it.

RevMeter takes charge, speed, dt and a float named `slow`. That value is clamped to 0.4..1 and multiplied into RedlineBuildSpeed and RedlineIdleSpeed to get the `need` and `idle` thresholds. The summary also says "with slow 1". It is the player's speed stat, so a lower value drops the thresholds, and the inline comment puts the floor values at 3.6 and 1.2. Calling it `slow` reads as if a higher value means more slowdown, which is misleading. I'll rename it to `speedStat` in the signature, both clamp expressions and the summary. Behaviour stays exactly the same.

I won't invert the value or change the clamp range. That would alter gameplay, and this is only a naming fix. Call sites probably pass the argument by position. Any that use a named argument `slow:` would break, so I should search for those. No test logic changes. An existing test on the threshold scaling at the clamp bounds should still pass unchanged.